The existing message-parsing test checks AppMessage.Parse against hand-written strings, but it never checks the command line that the Explorer right-click menu actually registers. If the registry command for "Open in Co-Edit Mode" and the parser drift apart, a second instance would forward a message that is no longer recognised as an open-in-desktop-app request. Add test coverage for that real path, so the forwarded Explorer command keeps parsing as OpenInDesktopApp.

Today the test feeds literal strings into AppMessage.Parse and asserts the resulting Kind and Path, for example the provider-unauthorized case. The Explorer menu is a separate producer of these messages. AppMessage.AddExplorerMenu writes commands under HKCU Software\Classes\*\shell\SoldaTo, and a second instance probably hands the tokens of that command line on to the running one. Nothing ties the two together, so I want the test to read what was really registered. I will expand %V to a sample file path, split the line the way a shell would on quotes, drop the executable, join the remaining arguments with "|" as the forwarded message probably does, and assert that Parse yields OpenInDesktopApp.

AddExplorerMenu appears to be gated on the AddExplorerMenu user setting. That setting sits on the desktop assembly's Settings class, which is probably not accessible from the test project, so I reach it through reflection on typeof(AppGlobals).Assembly and set it to true. The test writes to the real current-user registry, so it has to clean up afterwards with WinReg.RemoveCommandsFromRightClick(false), which needs the ElleVio registry namespace imported. The quote-based splitting is rough: it keeps quoted parts and non-blank unquoted parts, then trims them, so it assumes the registered command has no significant whitespace inside unquoted arguments. That is acceptable here because the test only pins down the message kind, not every argument.